The interop wrappers for the VRM 1.0 loader refer to the parsed VRM and spring-bone extension types under an `OBVIMEX_` naming (`OBVIMEX_vrm`, `OBVIMEX_springBone`). The runtime's actual extension classes live under the `VRMC_` names in `Il2CppUniGLTF.Extensions`, which is the name users see and code against. The accessors for `gltfVrm` and `gltfVrmSpringBone`, and the other wrappers that take or return these types, should expose the `VRMC_vrm` and `VRMC_springBone` types. Then callers can read the loaded VRM metadata and spring-bone data without a type mismatch against the rest of the bindings.

Right now the `gltfVrm` property reads the field pointer at the offset given by `NativeFieldInfoPtr_gltfVrm`. It returns null for a zero pointer. Otherwise it resolves the pointer through `Il2CppObjectPool.Get<...>` typed as `Il2CppUniGLTF.Extensions.OBVIMEX_vrm.OBVIMEX_vrm`. `gltfVrmSpringBone` does the same with `OBVIMEX_springBone.OBVIMEX_springBone`. The doc comment also calls the extension "OBVIMEX_vrm". The reason for the `OBVIMEX_` naming is unclear. The extension namespace that other bindings expect is `VRMC_vrm` (for example, where the `Meta` wrapper is declared), so these properties point at a type name that does not match.

The fix is to retarget every place that names the `OBVIMEX_` types to the `VRMC_` equivalents. That covers the property return type, the local `result` variable, and the generic argument to `Il2CppObjectPool.Get`. The pointer arithmetic, the null check and the field-info lookup stay exactly as they are. Only the managed wrapper type changes, and the native layout is untouched. I could add a compatibility alias or keep both names. But two wrapper types over one native class would make `Il2CppObjectPool` hand back whichever was requested, which makes casts between them confusing. A single consistent name is cleaner.

This has to change alongside other pieces. In the importer, the method-info pointer fields for `LoadVrmAsync` and `LoadSpringBoneAsync` embed the parameter type in their names. In the texture descriptor generator, the `TryGetMetaThumbnailTextureImportParam` pointer does the same, and the `_vrm_5__2` state-machine field is typed with it. Those are renamed the same way while keeping their method tokens (100664900, 100664901, 100664730). The new `VRMC_vrm` namespace needs its wrapper classes, such as `Meta`. I still need to grep the rest of the project for any remaining `OBVIMEX` references, including any `OBVIMEX_springBone` definitions, so nothing dangles.

A test should load a VRM 1.0 model and confirm three things. `gltfVrm` returns a non-null `VRMC_vrm` instance whose meta can be read. `gltfVrmSpringBone` returns a `VRMC_springBone` instance, or null when the model has no spring bones, because the zero-pointer path must still give null. A build check that no `OBVIMEX` identifiers remain would catch missed renames.